The enum that picks the sub-ledger role for account pickers still carries the old Sila name. It should use the Velrato naming, as newer shared types such as VelratoPermissionContext already do. Every form and service that sets or passes the role needs to agree on that name, and behaviour must not change.

At the moment, FrmQaidMaly sets frmFind.SubLedgerRole to SilaSubLedgerPickRole.General before it opens the leaf-account picker. The property on FrmSearchTree is typed as SilaSubLedgerPickRole. Other code passes the same enum into SilaPartyLinkService.EligibleControls. The enum is a plain value type with the members None, Auto, General and Party. It fits with the newer Velrato-prefixed shared types, so I'm giving it the Velrato name under VelratoSubLedgerPickRole and keeping the same member order.

I'm renaming at every use instead of leaving an alias for the old name. An alias would keep two names alive, and this way the compiler catches any caller that doesn't agree. The same swap is needed in FrmSearchTree's property and its reset to Auto, in the supplier, customer and party pickers, and in the EligibleControls calls. EligibleControls' own parameter type probably needs changing too, and I still need to check that. The members keep their order and their values. So the picker's filtering and the tree-type grouping should behave exactly as before, and the main thing to confirm is that the whole solution builds with no reference to the old enum name left.